CPlot is hard to read and maintain. Its field and property declarations, the Initialize signature and the body of GetMaxMin mix tab and space indentation, so they line up unevenly against the rest of the file. GetMaxMin also copies each value into a temporary that does nothing, and casts values that are already float back to float. The class should be tidied to the project's usual style. Behaviour must stay exactly the same.

Today CPlot indents _results, the six public properties, the Initialize signature and most of GetMaxMin with tabs, while the surrounding code uses spaces. GetMaxMin walks _results, which is a List<float>. It copies each element into a local named value and compares that against running maxResult and minResult, which start at float.MinValue and float.MaxValue. At the end it assigns them to MaxResult and MinResult through (float) casts. Both the copy and the casts do nothing, since every variable involved is already a float.

I'll convert the tabs to spaces to match the rest of the file. In the loop I'll compare the loop variable directly and drop the casts on the final assignments. The same cleanup of redundant temporaries and casts is going into the sibling classes, including the double-based one with an equivalent max/min loop, so this keeps them consistent. I'm not restructuring GetMaxMin, for example into LINQ Max and Min. Those throw on an empty sequence, and the current code relies on an empty list leaving MaxResult at float.MinValue and MinResult at float.MaxValue.

The edge cases, as the existing comment says, stay as they are. A null _results returns early and keeps the previous extremes. An empty list yields the inverted sentinels. A test should pin down three cases: null keeps the prior values, empty gives MinValue and MaxValue, and a mixed list including negative values gives the correct maximum and minimum.